The server code spells out Bayeux meta channel names such as "/meta/bind" and "/meta/unsubscribe" as literal strings, and failure codes such as "731::The publish operation failed." as literals, across several classes. It also tells Before events from After events with the bare number 524799. A typo in any of these would compile and then silently misroute or misreport. We want each channel name, error code and the "all Before events" mask defined once, with every use referring to that definition. Wire values and behaviour must stay exactly the same.

Right now the request manager builds its synthetic messages with hard-coded channel strings. ServerBind, ServerUnbind, ServerSubscribe and ServerUnsubscribe use them, and so does the forced-disconnect path that fires Unsubscribe and Unbind for each client. The disconnect request handler does the same, and a publisher-not-allowed refusal for notifications is reported against a literal "/meta/notify". Other classes repeat the pattern. The client manager's notify-the-client blocks, the server-action helpers, the stream timeout check against "/meta/connect", and the batch classifier that looks at the first message's BayeuxChannel all compare against or build from the same literals. Nothing ties these copies together, so a misspelling in one place would only show up at runtime.

The error responses have the same problem. Every Build*Response call that reports a failure takes a string holding both a numeric code and its text. Examples are 702 for a failed connection-type negotiation, 701 for a failed handshake, 751 for disconnect, 761 and 771 for bind and unbind, 721 and 741 for subscribe and unsubscribe, 731 for publish, and 781 and 782 for notify. The codes are scattered, and nothing stops two paths from reusing a number or drifting apart in wording.

I'll add a MetaChannels holder for the channel names and an ErrorCode holder for the failure codes, and switch every site over to them. The simplest choice keeps MetaChannels as string constants, so Message construction and the == comparisons in the timeout check and the batch classifier keep their current types and semantics. ErrorCode is the part that needs care. If its members are string constants carrying the exact current "NNN::text" values, the MessageUtility builders need no signature change. If it becomes an enum, the builders need overloads or a formatter that produces the identical string. Either way, what goes over the wire must match today's text character for character, because clients may parse the numeric prefix.

The mask 524799 appears twice: once when methods are registered, to pick default security settings, and once when events are raised, to decide sync versus fire-and-forget handling. The comment on the second use already says it is the same test as the first, which is exactly why it should be one named value. I'll express it as EventType.AllBefore and do the flags test on the enum directly, without the int casts. AllBefore has to equal the current numeric mask, or some event types would be reclassified and would get different default security and dispatch. I'd rather define it as an OR of the Before members, and then check that the OR really comes to 524799 and doesn't quietly pull in or drop a member.

Other places need a look too. Any remaining "/meta/" literals elsewhere in the project should be found, beyond the handshake and connect comparisons I'm converting here, so the conversion is complete. I also need to confirm that the comments naming the fixed notify meta channel still read correctly. If the client library has its own copies of these strings, it should probably share the definitions, or at least be checked against them.

Tests should pin the exact string value of every MetaChannels member and every ErrorCode member, with each code's full text. They should also assert that EventType.AllBefore equals 524799 and that each Before member passes the mask test while each After member fails it. A round-trip test on the batch classifier would help as well. It should check that a first message with a client ID or on the handshake channel yields messages, that one on the notify channel yields notifications, and that anything else yields publications.